Several local variables in the end-level panel code have placeholder names such as `transform1`. These names say nothing about what the variable holds, which makes the code harder to read and review. Give them descriptive names that reflect what they refer to, for example the ball's transform or the animated item's transform. Runtime behaviour must not change.

There are two branches in the end-level panel. One takes the simple ball from `Level.PrefabFactory` and the other takes the king prefab. Each stores the object's transform in a local named `transform1`, then parents it under `_ballContainer` or `_kingContainer` and resets its local scale, position and rotation. The name is generic and reads like an accidental shadow of the component's own `transform` property. I'll use `ballTransform` in the ball branch, where the value comes from `_ballAnimation.transform`. In the king branch I'll use `itemTransform`, because the value is read through `_curentAnimatedItem` and not a king-specific field. I could drop the local and chain the calls directly, but that repeats the property access four times. Keeping a well-named local is cleaner and leaves the logic exactly as it is.

This is a pure rename. The containers, the reset values and the call order all stay the same, so no behavioural test is needed. A compile check is enough, plus a quick look at both end-level outcomes to confirm the ball and king still land in their containers. The same vague-name cleanup applies elsewhere: `transform1` loop variables become `child`, `ftime`/`itime` become minutes and remaining seconds, and `count2` becomes `missingEnergy`.